Equipment deserialization carries its own private helper for reading two-byte big-endian values, duplicating logic the rest of the loading code needs too. Have it use the project's single shared reader so byte decoding stays consistent and defined in one place.

Equip.Deserialize currently reads a short index into main.AppData's equipData_ table, then fills each slot of equip.param_ from the stream. It does both with a private static ReadShort. That helper combines data[pos] as the high byte with data[pos + 1], casts the result to short so values sign-extend, and advances pos by 2. Keeping a private copy of this means every class that decodes the same data format can drift in details like byte order or signedness. I'll drop the private helper and call ReadShort on main.AppData for both the index and the params. That keeps one definition beside the data tables it serves, rather than having each serializer carry its own.

The main thing to get right is that the shared reader behaves exactly like the old one. It must read big-endian, cast through short so 0xFFFE comes back as -2, and advance the ref position by two. I still need to check this against its definition, and I need to find any other serializers that carry a similar private copy. A test should deserialize a known byte array: an equip index followed by one short per param. It should pin the selected equipData_ entry, negative param values, and the final pos after all reads.